The integration test harness can only launch the on-premises Deploy site, so nothing exercises the cloud variant end to end. We need tests that boot the cloud site, which has all four parts, and check that live editing serves files only to back-office users. They should also confirm that cloud initialization and the git hook setup actually happen at startup.

Today the Site constructor reads the "SiteFolder" assembly metadata and copies that build into a fresh temp folder. It sets app settings in web.config, grabs a free port by briefly starting a TcpListener, and then launches Host.exe under mono. That only ever yields the on-premises site. Rather than write a second harness class that duplicates the copy, port and process logic, I'm adding an optional cloud flag that defaults to false. Existing callers are then unchanged, and the flag picks the "CloudSiteFolder" metadata entry instead. That entry, and the cloud site build behind it, probably still need wiring up in the project.

The cloud site needs the same preparation site/start.sh does. Its config/UmbracoDeploy.config holds a CLOUD_PORT placeholder for the environment's URL, which I can only replace once the port is known. Since the listener gives the port before the process starts, the replacement fits between the two. The site also expects a git repository, so I run git init quietly on the folder and wait for it to exit before launching. The test should check three things. An anonymous LiveEdit GetFile request gets Forbidden. A signed-in request returns the exact contents of cloudUsers.config. After boot, App_Code exists and .git/hooks/post-merge has been written.